The named arguments for the animator listener helper are verbose and inconsistent with how its callbacks are named elsewhere. I want them shortened to `onStart` and `onEnd`, and every call site updated so the project still builds. The expandable view's animation behaviour must stay exactly as it is.

The expand/collapse code builds a height animator and attaches an AnimatorListener whose lambdas are passed by name as onAnimationEnd and onAnimationStart. The end callback resets initialParams.Height to WrapContent, reassigns LayoutParameters, and invokes afterExpansionChange with isExpanded as it stands at that moment. The start callback invokes beforeExpansionChange with the action. I am renaming the AnimatorListener constructor parameters to onStart and onEnd. Because this view passes them by name, it has to switch to the new names. The lambda bodies stay as they are, so the timing and the values passed to the two events do not change.

Other files probably construct AnimatorListener with the old named arguments too. I still need to find and update each of them, or the build breaks. Positional callers would compile either way, but I should check that the parameter order did not change under them. A test should pin down that beforeExpansionChange fires on start, and that afterExpansionChange fires on end, after the height is back to WrapContent.